The table adapters in the HMDBDataSetTableAdapters namespace each derive straight from System.ComponentModel.Component. Nothing ties them together, so behaviour they all need has to be repeated in every adapter. They should share one common base so that code can be written once and kept consistent.

Today GroupBookingsTableAdapter, like Guests, Tasks, Reservations, GlobalConstants, UnitAllocations, Gender, SpecialDiets and ChargeAccounts, declares System.ComponentModel.Component as its base. Most of these classes are split across several partial files, and every part restates that base. I want a single TableAdapterBase that all adapters inherit, which gives one place for shared plumbing. I would rather do that than copy helpers into each adapter or add a separate static utility class. TableAdapterBase needs to derive from Component so the designer attributes (DesignerAttribute, HelpKeyword) and the component behaviour keep working.

C# rejects partial declarations that name different base classes. So every partial part of each adapter has to switch in the same change, including the hand-written parts in the other files and any parts still to be checked. A build is the main test: it fails on any part that was missed. Beyond that, I want to check that each adapter can still be constructed and that its Insert, Update and Delete entry points behave as before. The base should not shadow or clash with any member the adapters already define, such as connection or command properties. That still needs a look across the project.